When the date range changes quickly, several fire-and-forget loads run at the same time, and whichever one finishes last replaces the rows. That can leave the grid showing results for an older date range than the one on screen. Only the most recent request should ever populate the rows, and the loading indicator should stay on until that request finishes.

At present, OnFromDateChanged and the other property handlers start LoadDataAsync without awaiting it. Every call that gets past the early return sets IsLoading to true, awaits either LoadNavFxRows or LoadFxRows on Task.Run, and then unconditionally assigns the result to _allRows before filtering. Completion order can differ from start order, so a slow load for an old range can finish after a fast load for the new range and overwrite it. The finally block also clears IsLoading as soon as any load finishes, even while a newer one is still running. The documentation comment on OnFromDateChanged says outright that the last one to finish wins.

I want a simple generation counter, _loadVersion. It is incremented when a load starts, and each load captures its own value. After the await, a load whose number is no longer current returns before touching _allRows. In finally, only the current load clears IsLoading. I am not using cancellation tokens, because the work happens inside Task.Run helpers that take no token, so a counter is the lightest correct fix. The increment must come after the early-return guard so suppressed calls don't bump it. The counter is only touched on the UI thread, since continuations resume there, so plain ++ is enough. I also need to update the doc comment.

A test should start two loads with the first delayed, and assert that the rows come from the second load and that IsLoading stays true until the second one completes.